When the Python console's completion list is open, the keys meant for it should go to the list and not to the console. Escape should close the list. Up and Down should move through the items. Return should insert the chosen item without running the line. Typing '(' should insert the item and keep typing. This matters for exploring objects like `pmx.model` by typing, and it should also hold on Linux under Mono.

The console is a FastColoredTextBox-based control. It probably uses Return to run the line and the arrows for history. So while the AutocompleteMenu is open, those keys risk being handled as console commands. To tell whether the pressed key produces '(', the keyboard code calls user32's GetKeyboardState. When that fails, it falls back to treating Shift+D9 as '(', but it only catches DllNotFoundException. Under Mono on Linux the call can also fail with EntryPointNotFoundException, which then escapes instead of reaching the fallback. I want that catch to take both exceptions and keep the same US-keyboard fallback. I don't want to catch every exception, because that could hide real errors.

The main thing is a test in the console's test class that pins the behaviour through real key presses rather than calling the menu directly. It hosts a PythonPanel in a shown Form and answers AutocompleteRequested for the expression "pmx.model" with "materials" and "material_orientations", filtered by the prefix. The filter needs System.Linq. The test then types "pmx.model.mat" and opens the list with Ctrl+Space.

The test checks four things in order. The list is visible. Escape hides it. After reopening, Down then Return leaves the list closed and CurrentInput equal to "pmx.model.material_orientations", so Return was not taken as running the command. Reopening and pressing Shift+D9 yields "pmx.model.material_orientations(". That last step also exercises the keyboard fallback on Linux.